The favorites list leaks, and it can update rows from the wrong thread. Image-loading batches for visible rows resume on thread-pool threads and then touch view holders that belong to the UI thread. Each finished download leaves its cancellation source undisposed, so registrations build up on the shared token. The buffered subscription, the connected subject and the view model all outlive the fragment's view and the fragment itself. Row updates should always happen on the UI thread, and everything should be released when the view or the fragment goes away, so that long sessions and repeated navigation stay stable.

Today the fragment wires the adapter's UpdateBitmapSubject through a 250 ms Buffer and a Where, and subscribes with an async lambda. That lambda awaits the image download with ConfigureAwait(false), so after the await it can run on whatever thread finished the work. It then reads args.ViewHolder and compares fields on it, all away from the UI thread. Neither the Subscribe result nor the Connect result is stored, so nothing ever ends them. The per-row token source, `source`, is never disposed either, which leaves its linkage to the downloader's token in place.

My fix has three parts. First, I insert ObserveOn(SynchronizationContext.Current) before Subscribe so each batch starts on the UI thread, and I drop ConfigureAwait(false) so the continuation returns there too. Second, after the await I clear args.ViewHolder.TokenSource, but only if it still holds this `source`. A reused row may already carry a newer source, and that one must not be touched. Then I dispose `source`. Third, I keep the subscription and the connection in fields, _updateBitmapObserver and _updateBitmapConnection, and dispose both in OnDestroyView, which pairs with the view being built. The view model I dispose in OnDestroy, because it lives as long as the fragment, not the view. I could have kept ConfigureAwait(false) and marshalled just the holder writes, but the comparison against TokenSource would still race, so moving the whole batch to the UI thread is simpler.

The same pattern goes into the sibling views through RegisterDisposable. The view model's FavoritedStatusChanged subscription becomes disposable, and its DB await resumes on the caller's context. Tests should check three things: a reused row keeps its newer source, holder writes happen on the UI thread, and no batch runs after OnDestroyView. SynchronizationContext.Current must not be null at setup time; this probably holds, since setup runs during the fragment's UI lifecycle.